The agings portlet results table shows two rows, one for receivables and one for work in process, with a Totals value on each. Neither row has a label, so a user can't tell which row is which. Each row should carry its name: "A/R" for the ledger row and "WIP" for the sheet row.

Today, after all the aging buckets are summed, the code sets only the "Totals" column on ledgerEntryResultsRow and sheetEntryResultsRow, then adds them to ResultsTable. The label column stays empty. The ledger row is added first; the sheet row probably follows. The rows differ only by position, which the portlet can't show. The fix belongs in the same place the sums are filled in, as two more assignments. I'll use the facade's string constants for the label column name and the two labels, instead of literal strings. That keeps the column name matching the one the table schema is built with, which I still need to confirm.

A test should build both aging tables in memory with known amounts, one each, plus a few period firm dates. It should then call RefreshData and assert that the first row reads "A/R" with the ledger total and the second reads "WIP" with the sheet total. That fixes both the labels and the row order.